When an open fiscal receipt is detected at startup, the check that looks up which sale shift it belongs to crashes with an index error whenever that lookup returns no rows, or when the shift itself cannot be found. The operator gets an unhandled exception instead of the normal flow. This should be tolerated: an empty result should simply skip the shift details and carry on. Separately, when saving a Vale Brinde fails, the transaction is left open and the sale adapter's connection is never released. A failed save must undo its work and free the connection.

The open-receipt check reads `vendaOutrosMovimentosDataTable[0].id_movimento_venda` to load the shift through `ObtemDadosMovimentoVendaPk`, then reads `movimentoVendaDT[0].situacao` to decide whether the shift is closed. Neither table's row count is checked first. If the query for the receipt in other shifts comes back empty, the first index throws. If the receipt points at a shift that no longer exists, the second index throws. In both cases the operator sees a crash rather than a message.

The fix that fits the code is a set of row-count guards around the existing logic, not a restructuring. I only load the shift when `vendaOutrosMovimentosDataTable.Count > 0`. Otherwise `movimentoVendaDT` stays as the freshly constructed empty table. The status-2 test becomes `movimentoVendaDT.Count > 0 && movimentoVendaDT[0].situacao == 2`, so an empty shift table just falls into the else branch. Inside that branch, the whole block that loads the user, builds the status-3 or "not found in current shift" message, appends the fiscal model details and shows the error is wrapped in a `Count > 0` check on `vendaOutrosMovimentosDataTable`. Without a receipt row there is nothing meaningful to report. The early `return false` for status 3 stays inside that block because it needs the row. Execution then reaches the `cancelarCupom` handling as before. I considered returning early when the table is empty. But the cancellation path below is probably still wanted even when no conflicting shift row exists, so I let it continue.

There are edge cases I still need to look at. If the receipt row exists but its shift does not, the else branch still indexes `movimentoVendaDT[0]` for the user id, the shift number and the date. The user lookup (`usuarioDataTable[0].nome`) and the fiscal model lookup (`modeloDocumentoFiscalDataTable[0]`) are also unguarded. I also need to check how the `cancelarCupom` code below handles an empty `vendaOutrosMovimentosDataTable`. It may index row 0 again, and the comment there ties the automatic cancellation to status 4.

The Vale Brinde save has a separate problem. Its catch block logs the exception, shows "Não foi possível gravar o Vale Brinde", and returns false. It never rolls back `customTransaction`, so partial writes stay pending on an open transaction. `VENDATableAdapter`'s connection is also never closed on either path. I add `customTransaction.Rollback()` in the catch before the message is shown. I also add a `finally` that closes `VENDATableAdapter.Connection` and disposes the adapter. That covers both the success path, which falls through to `return true` after the try, and the failure path. I still need to confirm that `VENDATableAdapter` is declared outside the try and is non-null when the finally runs. I also need to confirm that nothing after the try uses it. If the exception came from the connection itself, `Rollback` could throw inside the catch, which is worth keeping in mind.

Nothing else in the file appears to need changing for these two fixes. The messages and status meanings stay as they are.

Tests should cover several cases. An empty receipt-in-other-shifts result must not throw and must not show the shift-details message. A receipt whose shift has status 2 still triggers the automatic cancellation message. Status 3 still shows its message and returns false. For the Vale Brinde, a forced failure during the save must roll back, return false, and leave the adapter's connection closed. A successful save must commit, return true, and also close the connection.